The values list in the OLAP filter popup is tied to one field for its whole life. Its tree is built once, when it is created, so it cannot be pointed at another field or refreshed after the slice changes. A caller also cannot ask it to list only the values that the other filters leave, unless the field itself is set that way. Separately, the measures list gives no way to reorder measures. All three are needed so the popup and the measures list can be reused and stay current.

Right now SliceFieldDataProvider exposes Field only as a getter. Its constructor builds Tree once through field.BuildUniqueValuesTree(field.PopupShowAvailable), and nothing rebuilds it later. I want Field to have a setter that stores the new field and rebuilds at once. I will put the rebuild in an override of UpdateTree so that a general refresh request also reaches this provider. That override has to cope with a null field by giving an empty NodeTree rather than throwing. It then calls DoDataChanged so any bound control redraws. For the "available only" option I am adding a private showAvailable flag, set through a second constructor. I OR it with field.PopupShowAvailable, so that either the caller or the field can narrow the list. The existing one-argument constructor keeps its current behaviour.

For the measures provider I am adding Move(index, newIndex). It hands the work to container.MoveMeasure and raises DoDataChanged only when that call reports a move. Out-of-range positions are then ignored without a spurious change notification. I still need to check that MoveMeasure really returns false for invalid indices. Tests should cover these points:
- Reassigning Field replaces the tree.
- A null field yields an empty tree.
- The new constructor filters values even when PopupShowAvailable is off.
- Moving with a bad index leaves the order unchanged and fires no event.